The project does not build. Every place that reads or sets a shared value through the type named GLOBAL, such as the held-bill serial number, the add-meal flag, the status message, the machine number, permission lookups and store info, fails to compile. The compiler reads the name as the language's own Global qualifier rather than as our type. Because of this, the hold-bill screen, the super keyboard, the bill status report and the store contact form cannot be built or used. The goal is a clean build with no change in runtime behaviour.

In the hold-bill form, the save routine checks GLOBAL.pSerNo_AddMeal. If that is not blank, it runs an UPDATE on TRAN_MAS_TMP that sets TMP_SAVE='1' and stores GlobalVB.fm09001_ACTUAL_MON in TMP_MON. It then sets GLOBAL.pFlag_AddMeal to True and GLOBAL.pSerNo_AddMeal to Temp_Sernum. After that it builds GLOBAL.pMsg and shows it on fm_04_006_OrderMeal2. The logic is fine. The problem is that in VB, GLOBAL matches the Global keyword without regard to case. So GLOBAL.pSerNo_AddMeal is taken as a lookup of pSerNo_AddMeal in the root namespace, not as a member of our type, and the name cannot be resolved.

The least invasive fix is to escape the identifier as [GLOBAL] at each qualified use. That tells the compiler it is our type and not the keyword. Renaming the type would also work, but it would touch every reference across the project and change a name other code may rely on. Spelling out the full path through the root namespace would tie every call site to the project's namespace setting. Escaping keeps the name as it is and changes only how it is parsed. Places that use the members without qualification, such as pSerNo_AddMeal in the super keyboard's discount UPDATE, already compile and can stay as they are. GlobalVB is a different name and is not affected.

Other call sites with the same pattern need the same treatment. These include MachineNO in the super keyboard, Get_Priv in the bill status report and store contact forms, and both Store_Info calls in the store contact form. I should search the rest of the project for any remaining GLOBAL. qualifiers. The check is that the build succeeds. Beyond that, the hold-bill flow should still update the old bill's TMP_SAVE and TMP_MON, switch the serial number to the chosen bill, and show the 流水號 message as before.